Two small math helpers in GameManager, the signed angle between two vectors and the round-half-up routine, use local variables named `have`, `haved`, `num` and `v`. These names say nothing about what the values hold, so the code is hard to read. The variables should get descriptive names, and the behaviour must stay exactly the same.

The angle helper computes Mathf.Atan2 for the start vector s and the end vector e. It stores the two results in `have` and `haved` and returns the second minus the first. The comment says the result is not wrapped and can fall between -2π and 2π. The rounding helper multiplies value by Mathf.Pow(10, 0), which is 1, adds 0.5 and floors the result. The names `have`, `haved` and `num` are unclear and make the order of the subtraction hard to check. I'll rename them to `startAngle`, `endAngle` and `scale`, so the return reads end minus start and matches the comment.

This is only a rename. I'm not wrapping the angle, and I'm not replacing the rounding with Mathf.RoundToInt, because that would change results at .5 values. The comments stay the same. Existing checks should still hold: 2.5 gives 3, -2.5 gives -2, -2.6 gives -3, and the angle difference stays unwrapped in sign and range.